When the game-over screen shatters, tapping it again while the pieces are flying starts a second shatter and doubles the triangle pieces. The shatter should happen only once, even if tapped. The runtime meshes it creates should also be cleaned up so they do not pile up.

Today SplitMesh builds a new Mesh for each triangle piece. It gives each piece a SphereCollider and a Rigidbody with an explosion force, and destroys the piece's GameObject after 1 to 2.5 s. It then disables the MeshRenderer, waits 0.8 s and destroys the object. OnMouseDown starts SplitMesh without any check, so a tap during that wait runs it again and spawns a second set of pieces. Destroying the GameObject does not free a runtime Mesh, so both the per-piece meshes and the working mesh M leak. I think M is a copy of the source mesh, but that still needs a look before I destroy it.

SplitMesh already turns the renderer off, so I guard OnMouseDown on MeshRenderer.enabled rather than adding a separate flag. I destroy each piece mesh at 2.5 s, the longest a piece can live, and destroy M just before the object itself. The test should say the pieces stay at 4 after a tap instead of 8, and that they are all gone in the end.